Validation fails with a null reference error when an export document in the current process has no extraction results. This happens both when the error summary is built and in the later pass over the documents' results. Documents without extraction results should just be passed over so validation can finish normally.

Two loops iterate over `docProcess.CurrentExportDocuments` and reach straight into `doc.ExtractionResults.Results`. The first collects invalid results, those where neither `IsValidationValid` nor `IsValidationAlwaysValid` is set, into the error text. The second runs after the attachments' archived media is cleared and walks every result. Any document whose `ExtractionResults` is null throws at that point. Some documents are probably never extracted, so they legitimately carry no results.

The simplest fix is to narrow each loop's source to documents where `ExtractionResults` is not null. A guard or continue inside the loop body would work too, but filtering the sequence keeps both bodies unchanged and makes the intent obvious. I am not guarding `Results` itself against null; that still needs a look. Other places in the file that read `ExtractionResults` should be checked as well. A test should run validation with a mix of documents that have extraction results and documents that do not. It should confirm that nothing throws, and that errors from the documents with results still show up in the message.